Two import loops in the PBX migration tool read each CSV row into a local variable called `SAECells`. They fill the `P_extension` template and pull values through `GetCellsValue`. The source data in these loops is the SCE export, not SAE, so the name misleads anyone who reads or maintains this path. It also invites mixing up the two source formats when making later edits. The variable names in these loops should match the source they read, and behaviour should stay exactly the same.

Both loops run the same way. They call `parser.ReadFields()` until `EndOfData`, keep the row in `SAECells`, and build a `P_cells` array with the extension defaults. The row is then turned into `headerValueDict` through `GetCellsValue(SAECells, h)`, and `UpdateCellsVlaue` is applied. The second loop also looks at `P_cells[10]` against `maxRegistrations > 3`. The only problem is the name: these loops handle SCE data, so `SAECells` is probably a copy-paste leftover from an SAE import routine. It suggests the wrong header layout to readers.

The fix is a plain local rename to `SCECells` in both loops, at the declaration and at the one use in `GetCellsValue`. I'm leaving alone the other odd names nearby, such as `UpdateCellsVlaue` and the `P_` prefixes. Renaming a method would reach other callers, and that belongs in a separate change. I'm also leaving the default arrays untouched, even though the two loops differ slightly. The first has `"0","0"` near the end where the second has `"0","1"`. Those are data decisions, not naming.

Since the variable is local to each loop body, nothing outside these loops refers to it. The compiler will catch any use I miss. I still need to search the rest of the file for other `SAECells` uses inside SCE-specific loops, in case the same leftover appears elsewhere. No new test is required. The existing SCE import output should be byte-for-byte the same as before, and a comparison on a sample SCE CSV would confirm that.